The uninstaller's system-tray removal and language-detection code is hard to read. Locals carry misleading names: the settings object is called `structSetting` though it is a class instance, and the parsed version is `ResVersion`. The culture lookup also grabs the current thread into a variable that is never used. Tidy these names and drop the dead variable so the version-gated tray cleanup reads clearly, with no change to what the uninstaller does.

When `RemoveSystemTray` is set, the code builds a `csSettings`, parses `getAppVersion()` into a `Version`, and branches on `Major`. Above 5 it hides the taskbar. At 6 it first kills "GARRIRAMsgr.exe" and later launches the messenger under the local settings' main app path. At 7 it launches "GARRIRA.exe" from `Program.UninstallSettings.getMainAppPath()`. Both get "/hidetaskbar". The names `structSetting` and `ResVersion` hide what they hold, which makes the 6-versus-7 path difference harder to follow. I rename them to `settings` and `appVersion`. Separately, the culture routine assigns `Thread.CurrentThread` to `objThread` and never reads it, because the culture comes from `CultureInfo.CurrentUICulture`. Deleting that line changes nothing.

I am keeping this a pure rename. I am not unifying the two path sources, even though having one version read `Program.UninstallSettings` and the other a local instance invites it. The existing comment only describes the split, and changing it could alter which path is resolved. The same naming cleanup applies in the registry removal code in another file, where `rkDORDALIO` becomes a name describing the InstallShield key. I need to check that every use of the renamed locals inside the block is updated. Otherwise the build fails rather than behavior drifting. A test should confirm the resolved executable path and arguments for major versions 6 and 7 are unchanged, and that no launch path is built for versions 5 and below.